The clients tests simulate a fresh device by clearing only the clients sync cursor in local settings. Now that tests sync cases, notes, deadlines, calendar events and other entities against the shared server, a "new device" has to pull everything. Otherwise leftover cursors from earlier tests skip rows and make results depend on test order.

Right now FreshDeviceAsync, and the mid-test step that has the office device re-pull after the laptop deletes a client, both remove only "clients_last_sync_server" from LocalData.LocalSettings. That was enough while clients were the only synced entity under test. The new calendar and cases tests in the same "server" collection share that global settings store, though. Any cursor they leave behind for cases, notes, deadlines, case_files, calendar_events, samples, ai_conversations or ai_messages would make a later "fresh" device start mid-stream. I could keep adding Remove calls in each test class, but that list would drift.

So I put one helper on ServerFixture that forgets every entity's cursor, and both spots in the clients tests call it instead of the hand-written key. The clients tests keep their meaning. The deleted client must still vanish from the office device after a full re-pull, which shows the tombstone arrives even without a cursor. If a new synced entity appears later, its name has to be added to the helper's list.